The view-model code is cluttered with explicit casts that add nothing: casts to a type the expression already has, or to a base type the compiler infers anyway. They make the code harder to read and add noise to the warnings. Please remove these redundant casts, keeping behaviour exactly the same.

In this file two places cast where the compiler does not need it. When a file is imported, the conditional picks between a VideoItem and an AudioItem, and each arm is cast to TrackItem. When subtitle styles load, the result of ImageHelper.GetBitmapImageWithHeight is cast to ImageSource before being stored in PicSource. I plan to drop both casts. Without them the conditional only compiles through a target-typed conditional, because VideoItem and AudioItem do not convert to each other, so I still need to check that the project's language version supports that. The assignment to PicSource depends on the helper returning a bitmap type that converts implicitly to ImageSource, which is probably true.

The same cleanup goes into the companion view-model. It removes the VideoItem cast around JsonFromString<VideoItem>, the (int) cast on videoTranslateData.volume, and the (long) casts on Clip_duration before dividing by 1000. These are only safe if volume is already an int and Clip_duration is already a long. If Clip_duration were floating point, the division would stop truncating and the clamping against sourceDuration would change, so I check those declarations first. A full build, plus a check that import and preview behave the same, should be enough.